The test executable can only launch the xunit console runner. Tests that need a second process cannot spawn their own binary in another role. That rules out a multiplayer client process talking to a host, and a fresh process for checking how the program handles command-line switches like --headless or --no-mods. Main should support those roles too.

Today Main treats args[1] as the path of xunit.console.exe. It loads that assembly and invokes its entry point with this assembly's location followed by args from index 2 on. args[0] is the --nosteam switch that keeps the Steam restart check in force. The multiplayer test needs a real second game instance running in its own process. The command-line switch tests need a process whose command line carries the switches, because the program reads them from its process's command line. Re-running this same executable is the simplest way to get both. It already carries GameFixture and the test helpers, so nothing separate has to be built.

So before the runner path is used, I check args[1] for a role marker. With --mp-client, args[2] holds the host's port, and I hand it to MultiplayerClient.Run. With the report switch I pass the whole args array to CommandLineTests.ReportGame, which filters out --nosteam and the marker itself. The length guard keeps the old path intact. The summary's usage text should list the two new invocations. The tests pin this down: the host sees the client join and chat, and the report shows each switch taking effect.